When the print-time prompt tests run under Mono, where WPF can't be loaded, reading the embedded application-constraints resource brings down the whole setup. A missing WPF should be treated like a missing resource: quietly skipped, so the tests can run.

Today the method that adds the application-constraint data source calls Application.GetResourceStream and takes StreamResourceInfo inline, inside a try whose catch swallows everything. That works when the resource is missing: GetResourceStream probably returns null, .Stream then throws, and the catch absorbs it. Under Mono, though, the WPF assembly can't be resolved, and I suspect the failure comes when the runtime compiles the method itself, because its body references those WPF types. The method is never entered, so the try never starts and the catch never sees the exception.

My fix is to move the two WPF-touching lines into a small private static method that returns the Stream. The outer method then no longer references Application or StreamResourceInfo; of these lines it keeps only StreamReader and the Stream the helper returns. The load failure surfaces when the helper is called, which is inside the try. I prefer this to dropping the catch-all or conditionally compiling for Mono, because Windows behaviour stays the same. I should check whether the runtime could inline the helper back into its caller. A test should build the data model and UIServices under Mono without throwing.